When the rank reward frame opens, the game state still reflects whatever screen was open before, so the back key and the ranking back button can't reliably leave the rankings view. Opening the rank rewards should put the game in the ranking state so going back works.

ShowRankReward today only activates m_N_In_Rank_Frame, toggles m_HonorRankRewardNew from RankingShopManager.GetRankShopReward(), and hides the delay frame. It never touches GameStateManager. The back key handling and RankingBack_Click probably decide what to close from the current game state. Rankings are now reached through server replies: the menu button sends the ranking request and the come-in rank reward request, and the reward is taken before its popup shows. So the previous state, such as the honor shop, is probably still set when the frame appears, and going back misbehaves. The fix is to set GAME_STATE.VIEW_RANKING right where the frame opens. I could set it when the button is clicked instead, the way the arena case does, but the frame only appears when the reply arrives, so the state should change at that moment too.

I need to check that RankingBack_Click and the back-key path really handle VIEW_RANKING and restore the previous screen. A test should open the honor shop, press the ranking button, and accept the reward popup. It should then check that the state is VIEW_RANKING and that going back leaves the rankings without raising exceptions.